There is no end-to-end coverage for the wrist menu's IoT browsing or for screenshot uploads, and in the host scene the screenshot upload cannot finish. The reason is that the function manager has no upload form assigned. The goal is that a user in a saved space can press the IoT button, see the organization's devices, open a device, page through its data points, and see a counter such as "1 / 10". They should also be able to take a screenshot, name it, and upload it, after which an "Image uploaded" confirmation appears and the file is stored under that name.

The scene host builds its managers from a table of entries. Today the FunctionManager entry carries no field bindings, so its `_screenshotUploadPrefab` is never wired to the ScreenshotUploader prefab under UI2D/Prefabs. After the countdown, the screenshot therefore has no form to open. The fix is to add that reference to the existing entry through a SceneRef, which is how the other managers take their wiring. Patching the prefab lookup inside FunctionManager would fix only this one case and would bypass the host's configuration. Other files also need a look, probably the IoT list prefabs and the backend data seeded for the "Pump" space.

The test drives the real UI through ScenePlayer. It starts the saved space with ProcedureHostTests.StartSavedSpace("OPEN", 3, "Pump") and presses UI2D/WristMenu/Main/Iot. It then waits for an IotDeviceEntry labelled "Pump sensors" and presses it. Next it waits for the data point "Shaft speed (rpm)", presses the entry at index [2], and checks that the counter reads "1 / 10". This pins down both the device list and the selection counter, not only that the panel appears.

For the screenshot, the countdown comes before capture, so I wait up to 6 seconds for ScreenshotUploader(Clone)/Form/Title to exist instead of pressing blindly. I type "Valve check", press Upload, and wait for the RequestPopup header "Image uploaded". The request is asserted through the backend store: exactly one xrfiles record must have originalFileName "Valve check.jpg". This proves the typed title becomes the file name with a .jpg extension. I then remove that record by id so the shared store stays clean for other tests and a rerun does not fail the Single() check.